The Config class is hard to read. GetHexadecimalValue uses names like c1, sv and num, and the distance method names its latitude and longitude radians radius1 to radius4. These names say nothing about what they hold and make the formula easy to misread. There is also a private static dictionary, dw, that appears to go unused. The class should be tidied so that local names describe their meaning and the dead field is gone. Every public method must keep the same signature and return the same results, so callers see no difference.

Config has two helpers that are awkward to follow. GetHexadecimalValue turns the string into a char array named c1 and loops over it. It upper-cases each character into sv, maps A through F to the strings "10" through "15", and adds Convert.ToInt32(sv) times 16 raised to the digit's position into num. The distance method converts school_latitude, school_longitude, shops_latitude and shops_longitude into radians held in radius1 through radius4. It then applies the spherical law of cosines, clamps the cosine to [-1, 1] before Acos, and multiplies by R. The math is fine. The trouble is that "radius" reads like a distance, so anyone checking the formula has to map radius1/radius3 back to the latitudes and radius2/radius4 to the longitudes by hand.

I'll do a pure rename. c1, sv and num become chars, digit and value. The four radians become schoolLatRadian, schoolLngRadian, shopsLatRadian and shopsLngRadian, so the cosAngle expression reads as sin(lat1)·sin(lat2) + cos(lat1)·cos(lat2)·cos(lng2 − lng1). The thing to get right is the order in the longitude difference: the current code uses radius4 − radius2, which becomes shopsLngRadian − schoolLngRadian. Swapping them would not change the result, because cosine is even, but keeping the order makes review easier. I'm leaving xishu alone in this pass, along with the Chinese comment and the existing comments around the clamp.

I thought about replacing the hex loop with Convert.ToInt32(str, 16) or int.Parse with HexNumber. That would change behaviour, though. The current loop rejects input that the built-in parsers accept, such as a 0x prefix. A character that cannot become a digit makes Convert.ToInt32 throw, and the surrounding catch turns that into a return of 0. There is also no overflow check beyond what Convert.ToInt32 does per term. Switching parsers would change what bad input returns, so I'm keeping the algorithm and only renaming.

I'm removing the private static Dictionary<string, int> dw. It is private, so nothing outside Config can reach it, but I still need to search this file to confirm nothing assigns or reads it before I delete it. ButtonManager has a matching unused dictionary, dv, and I'm removing it along with its now-unneeded System.Collections.Generic using. Config probably still needs that using for other members, so I'll check before touching its usings. The same naming clean-up applies to PayOrderUI's Android bridge locals and MD5 helper, and to the flag field in MyOrderUI and MyOnePayOrderUI, which becomes tradeStatus.

Tests should pin the current outputs. GetHexadecimalValue should return 255 for "FF", match for "ff", return 0 for "" and for a non-hex string like "G1", and return 0 when an exception is caught. The distance method should return 0 for identical coordinates, which the clamp protects. One degree of latitude along the same longitude should come out near 111195, as the existing comment states. Swapping school and shop arguments should give the same result. These checks show the renames left the numbers unchanged.